The USB connection class names its disposed flag `_mDisposed`. This Hungarian-style "m" prefix does not match the plain underscore camelCase used for its other private fields such as `_connection`. Rename it so it follows the naming convention used elsewhere. This is part of a wider naming cleanup, and behaviour must not change.

Today the class tracks disposal with a private bool `_mDisposed`. `Dispose(bool isDisposing)` checks it first and returns without doing anything if it is already set. It closes and nulls `_connection` only when `isDisposing` is true, which keeps the finalizer away from a connection that may already be finalized. It sets the flag at the end either way. The only issue is the field's name: the "m" prefix is redundant next to the underscore, and sibling fields like `_connection` don't carry it. The same cleanup is fixing a PascalCase local `HexNum` and removing fully qualified `ObjaccValue` and `Common.Data.Command` prefixes in other files.

I'll rename the field to `_disposed` and update every reference: the declaration, the guard and the assignment. Since the field is private, nothing outside the class can depend on it. I should still grep the rest of the class for any other use of `_mDisposed` so the build doesn't break. No test needs to change. The existing tests should still show that calling Dispose twice is harmless and that the finalizer path leaves `_connection` alone.